Logging a caught exception at the error level means passing its message and then the same exception again as a named argument. Building a JSON object from an anonymous object means wrapping it in JObject.FromObject around a deep literal. Both read noisily at call sites. Callers should be able to log an exception or convert an object in one short, readable step.

Today the catch block in this file logs with Log.Error(e.Message, exception: e). The message is taken from the exception it is already handed, so the message is written twice. The control-data payload queued on connt.ToSend is built by wrapping a deeply nested anonymous object in JObject.FromObject, and the opening call ends up far from its closing parenthesis. I am adding an Error overload that takes only the exception and uses its Message as the log message. I am also adding a ToJObject extension on object in Ixtarex.Util that just calls JObject.FromObject.

The new overload keeps the caller-info attributes, so file, member and line still point at the catch site rather than at the logger. It forwards to the existing full Error with nulls for the two middle arguments. I still need to check that those nulls match what the old named-argument call defaulted to. The extension adds no behaviour, so the JSON sent should be identical. A test should pin that ToJObject gives the same JSON as FromObject for a nested anonymous object. It should also pin that Error(e) records e.Message together with the exception. Other call sites elsewhere probably follow the same patterns and are worth updating.